The header back and basket buttons in the views still rely on the project's custom pxImageButton control. The wanted outcome is for these headers to use the standard Xamarin.Forms ImageButton, so views compile and bind against the same button type that UIManager hands out.

In this view the header declares btnBack and btnBasket as CustomControls.pxImageButton and binds their images through pxImageButton.SourceProperty, to BackButtonImagePropertyName and BasketButtonImagePropertyName. Both buttons are built by HelperClass.UIManager.BackButton(). If that factory now returns the framework ImageButton, these declarations and bindings no longer match it. I retype both locals as ImageButton and bind through ImageButton.SourceProperty. The Clicked handlers, HorizontalOptions and Margin stay as they are, so the ImageButton Clicked event needs no other wiring.

A cast back to pxImageButton is what the code invites, but the factory should dictate the type. The same swap is needed in the product details view. Other views need their UIManager calls moved to the renamed parameters (textAlignment, width, height, addBackground) and to the qualified UIManager.HeaderType. Any remaining pxImageButton users still need checking. A test should confirm that both buttons show their bound images and fire BackCommand and BasketCommand.